The subfolder part of the mixed-folder sync, which walks the source folder's children, matches them by display name in the target, and creates or skips the missing ones, no longer agrees with the folder wrapper and job members the rest of the service now uses. It still calls the old names for the wrapped folder, its id, child lookup, path logging, the before-create event and error handling. The job must build and must sync subfolders exactly as before. Log lines, event arguments and the create, skip and delete decisions must stay the same.

Right now this routine treats each ExFolder as if its EWS folder lives in a property called ParentFolder. It reads DisplayName, FolderClass and the folder itself from there. It takes the id from sourceItem.Id and lists children with GetFoldersUnderThis. It logs paths through ExMixedFoldersService.GetFolderPath and gets the well-known name via GetFolderName. Failures go to HandleKnownErrors. The before-create hook is raised through a field with an unclear name, drfS0Urhxc, and the debug line logs another unclear field, ibntE6ZB06. The name ParentFolder is also misleading: it is the folder being wrapped, not its parent, so every call site reads wrongly.

The cause is that the wrapper and the job members around it have settled on different names. Those are probably Folder() for the wrapped EWS folder, Folderid for its id, GetChildren for the filtered child search, a static ExFolder.FolderPath for the display path, getWellKnownFolderName, and HandleMixException for logging and rethrow decisions. The related files already moved to the job's current members, such as the FolderUniqueIdN, LastFolderNameN and Direction fields, and to the new retry policy factory. This file has to follow, or it won't compile against them.

I'll do a straight rename at each use and leave the logic alone. I could add a ParentFolder shim on ExFolder that forwards to Folder(), but that would keep the misleading name alive and split the API. It's better for all callers to use one spelling. The before-create event gets its readable name, OnBeforeSubfolderCreate, and the debug log uses FolderPath1. I'll leave uSRSGlQQOc, pFqSKTdZMa and GVPSoSAEBb as they are, since their names are unclear and renaming them is out of scope here. I still need to check that OnBeforeSubfolderCreate and FolderPath1 are really declared on the job under those names.

Behaviour has to stay the same. The null check on the source folder before the permissions log still guards the DisplayName access, now through Folder(). The display-name match still combines GVPSoSAEBb with an IsEqualTo on DisplayName and then re-compares names before it sets exists2Target. SubfolderEventArgs still gets the same unique id in the first and last slot. In the sourcesecondtime branch the source and target ids are still swapped. The folder-class checks for IPF.Contact, IPF.Appointment and IPF.Task still pick the typed folder to create. One thing to confirm: if Folder() binds or fetches on each call and is not just a getter, repeating it in the loop could add server round trips or return a different instance. I'll check its body, and if it isn't cheap I'll keep it in a local per item.

Other code needs a look too. CanSyncSubfolder, CreateContactsFolder, CreateCalendarFolder, CreateTasksFolder, CleaneOutlookFolderAndCreate and SyncFolderSettings must take a Folder, which is what Folder() should return. ExMixedFoldersService.FolderBind is still called for the deleted-folder branch, so it must still exist. Any other caller of the old ExFolder members or of GetFolderPath and HandleKnownErrors elsewhere in the project has to move as well, otherwise the build breaks somewhere else.

A test should run a source folder with two children against a target that holds only one of them, matched by display name. It should then check that the missing child triggers the before-create event with the source's unique id. It should also check that a return value of 1 creates a folder of the matching class, and that the existing child gets its settings synced and the mapping event fires with the ids in the right order for both values of sourcesecondtime. A second case should make the child lookup throw, and check that the error still reaches HandleMixException with the same "(E4)" prefix text.